On the Products screen, stepping through records with Find and Next does not reliably show each product's own units. The unit list is supposed to be cleared and then ticked for the product on display, but the clearing step goes wrong, so units from the previous product can linger or the display fails. Users need every product to show exactly its own units as they navigate, including products with more than one unit.

When a record is shown, `DisplayOperation` first clears `chkUnit` with a For Each over `chkUnit.CheckedIndices`, calling `SetItemCheckState(..., Unchecked)` inside the loop. That collection is live, and each uncheck changes the collection the loop is enumerating. Depending on the enumerator, this either throws because the collection changed or skips entries, so some ticks from the previous record survive. This probably matters most under the runtime the tests use, and whenever more than one unit is ticked.

The smallest fix is to take a snapshot of the indices first (`CheckedIndices.Cast(Of Integer).ToList`) and uncheck from that copy. I could instead loop backwards by index or uncheck every item in `Items`. The snapshot keeps the loop's shape and intent and touches one line. The same clearing pattern appears in `Configure` for `chkControlsList`, both on load and after a grid cell is edited, so it gets the same change. Other checked-list clears in the project probably deserve a look as well.

The test should insert two units and three products: one with the first unit, one with the second, and one with both. It opens Products from the menu, finds the first product through search, and presses Next twice. At each step it checks `txtName` and the names of the units in `chkUnit.CheckedItems`. Together these steps cover moving from one unit to another and the case where two units must both be ticked. They also show that no tick from the previous product carries over.